The method in Cambialuz that picks which color flags to set has a misspelled name, "ElegirBanderdas" instead of "ElegirBanderas". The typo makes the code harder to read and search. It should be spelled correctly, with behavior left exactly as it is.

In Cambialuz, a private method named ElegirBanderdas takes a min and max and draws a random index with UnityEngine.Random.Range. It then switches on that index to set color flags, following the red/green/blue bit pattern in the comment above it. It is called twice in the same block: with 0,7 when reemplazar is true and with 0,3 otherwise. ElegirColor runs after either call. The name is a typo for "Banderas", and it hurts readability and anyone searching for the method.

I rename the declaration and both call sites to ElegirBanderas and touch nothing else. The arguments, the random range and the switch logic all stay the same. The method is non-public, so nothing outside the class should depend on the name. I should still search the project for the old spelling in case something refers to it as a string, such as SendMessage or Invoke. No new test is needed beyond checking that the project compiles and the light colors still change as before.